The hardware communication code no longer builds against the FTDI wrapper. The wrapper now groups its constants by purpose: flow control, purge masks, baud rates, data bits and parity. The flat names this code uses are gone, the 8-bit data constant has a new name, and the driver write call returns its byte count as an out value. The code needs to compile against the wrapper as it is now. Behaviour must not change: the same DTR reset pulse, the same open-time port settings, and the same chunked write loop.

Today this class drives the FTDI port in three places. The reset path turns flow control off, raises DTR and RTS, purges both RX and TX, sleeps 200 ms, drops DTR, sleeps 200 ms again, then restores RTS/CTS flow control with XON/XOFF. The open path opens by location id and sets RTS/CTS flow control, RTS, timeouts of 5000 and 1000, a 6000000 baud rate, 8 data bits with parity none, a transfer size of 4096 and latency 16. The write loop sends chunks of at most 10000 bytes and resumes at the count the driver reports.

The build breaks because every constant is referenced as a direct member, such as Ftdi.Ftdi.FT_FLOW_NONE. The wrapper now declares them inside small classes in the NorraVio.Ftdi.Ftdi namespace: FT_FLOW_CONTROL holds the flow modes plus XON and XOFF, and FT_BAUD_RATE, FT_DATA_BITS and FT_PARITY hold the rest. The data-bits constant is now FT_BITS_8, not FT_DATA_BITS_8. The purge masks probably sit in an FT_PURGE class in the same namespace, and I need to confirm that. Write now takes its written-count argument as out, not ref.

I will qualify each constant with its group rather than adding using-static imports or local copies of the values. The group name tells the reader what each argument means, which matters in calls like SetFlowControl where a flow mode and two bytes sit side by side. Local copies would duplicate the driver values and could drift from them.

The values have to stay the same. In the new classes FT_FLOW_NONE is 0x0000, FT_FLOW_RTS_CTS is 0x0100, XON is 0x11, XOFF is 0x13, FT_BAUD_6000000 is 6000000, FT_BITS_8 is 0x08 and FT_PARITY_NONE is 0x00. The two purge masks are still combined with a bitwise OR, so I need to check that FT_PURGE_RX and FT_PURGE_TX are distinct bit flags. Their type must also fit the Purge parameter after the OR. With out, the wrapper has to assign lastBytesWritten on every path, failures included. The loop adds that value to bytesTransferred and moves offset to match, so a stale or garbage count would skip or repeat bytes.

Any other call sites that use the old flat names or the ref form of Write need the same update, and so do test fakes of the fluent interface. Tests should check that SetFlowControl is called with 0x0100, 0x11 and 0x13 on open and after the reset pulse, and with flow none before it. They should check that Purge gets both masks, and that the baud rate, data bits and parity arguments are unchanged. For the write loop, a fake that reports partial writes should show that chunks never exceed 10000 bytes and that the next chunk starts at the count the fake reported.